The test that imports the same list file twice into DropListForm goes around the form's Import... button. It calls the private line handler by reflection instead. So the real button path, including the file dialog, goes untested. The test should drive the actual Import... button twice and check the resulting items.

Right now the test builds a TextList.OnReadLine delegate over DropListForm's non-public ImportLine by reflection. It then calls TextList.LoadTextFile on the file twice and asserts each load succeeds. That checks the per-line logic and the de-duplication, since the expected items stay "Draft" and "Review". It skips whatever ImpBtn_Click does: opening the file dialog, passing the chosen name along, and anything else the handler does around the load. A bug in that path would not show up here.

I'll invoke ImpBtn_Click through the existing Call helper, wrapped in Answer<Form> so the dialog gets answered by FileName(d, file). I'll loop that twice so the duplicate-import case stays covered. The assertion on ItemList stays as it is. With the delegate gone, the System.Reflection using is no longer needed. I still need to confirm that Answer and FileName handle the dialog ImpBtn_Click actually opens.